Form footnotes can only be shown as information or as a warning. Some lines, such as the notice that deleted files cannot be recovered, need to stand out more strongly than either. The form sheet should support a third, eye-catching footnote kind and render it distinctly.

The FootnoteType enum currently offers only Information and Warning, so an irreversible-action notice looks no different from an ordinary caution. I am adding a third member, AlertedText, in the enum's file, with a summary saying what it is for. This file in the UI Forms namespace builds the sheet view model, and to style the new footnote it needs types it does not yet import. So I am adding usings for Sollavo.Runtime.Structure.Forms.Common and Sollavo.IntelliForms.BaseModels.Interfaces.Forms. I prefer this to bolting custom formatting onto a Warning footnote: a separate kind keeps the decision in one place for every caller.

Anything that switches on FootnoteType probably needs a look so that AlertedText does not fall into a default branch and end up styled as Information. A test should check that an AlertedText footnote gets its own decoration, and that Information and Warning still render as they do today.